TabReader keeps its own copy of the comment marker, even though its comment handling is meant to match CfgReader's. If the two markers drift apart, tab files and cfg files would treat comment lines differently. TabReader should use the same marker CfgReader uses, so there is one definition.

Right now TabReader declares a public static FLAG_COMMENT set to "#". Its read loop skips any line that starts with that marker, and any line that is empty after Trim. The comment in the loop already says this is the same as CfgReader, so the rule exists in two places. Nothing keeps the two copies in step. I'll delete TabReader's field and have the StartsWith check use CfgReader.FLAG_COMMENT. I could keep TabReader's field and just set it from CfgReader's, but that leaves an extra public name around for no reason.

This only works if CfgReader.FLAG_COMMENT exists, is accessible, and is a string (or something StartsWith accepts). I still need to check that. Removing a public field can also break any code that uses TabReader.FLAG_COMMENT, so I'll search the project for it. A test should confirm that lines beginning with CfgReader's marker, and whitespace-only lines, are still skipped before the header row is read.